Mission types and game steps are compared against bare numbers like 113, 1 and 2 throughout the gameplay scripts, including FireWater. Nobody can tell which mission or phase a check means, and typos go unnoticed. The checks should refer to them by meaningful names.

FireWater asks three times whether Config.currentMISSION.Type equals 113. That is the train-based Canadair fire mission, where the wagon is highlighted instead of the floor. The other scripts that handle this mission do the same: FillWater, TrainMain, TrainDrive, Waves and CameraMove repeat 113, 106 and 1, plus Step values 1 and 2, as literals. The comments have to explain what each number means. A wrong digit still compiles and just silently misroutes behaviour.

I'm replacing each literal with a named constant on Config, for example typeCanadairTrain for 113 and stepInGame and stepFin for the steps. FillWater uses these values as switch case labels, so the names must be compile-time constants (const), not static readonly fields. Behaviour must stay identical, so each name has to map to exactly the number it replaces. A check that a 113 mission still takes the wagon branch in FireWater, and that other types still take the floor branch, would catch a wrong mapping.